Every catch block in the dashboard logs through AppContext.fda.emu. Nobody can tell from that name that it writes to the error log. A new contributor reading OfferAppDialogViewModel or any other class has to go and look up what fda and emu are before trusting that an exception is recorded and not lost. The logger should be reachable under a name that says what it is, and every call site should use it. Nothing about logging itself should change: the same context strings and exceptions still reach the log.

Today each catch in OfferAppDialogViewModel passes a pipe-delimited context string and the caught exception to AppContext.fda.emu. Examples are "OfferAppDialogViewModel|CloseClicked|" and "OfferAppDialogViewModel|ClickedInstalled|in manage exclusion|". The same call appears in many other classes, including fw, TrayNotifier, Localizer, ExclusionCatalog, RegistryCleaner and SingleInstance. The only problem is the name. fda and emu are opaque, so every reader pays a lookup cost at every error path.

I'll expose the logger on AppContext as Log with a Write method, and move every call site to AppContext.Log.Write with identical arguments. I'm renaming rather than wrapping. If I added a well-named alias and left fda.emu in place, there would be two spellings for one thing, and new code would keep copying the old one. I'll keep the context strings exactly as they are, including existing oddities. OfferAppDialogViewModel tags two different blocks as "ClickedInstalled|". ExclusionCatalog still reports under "cRegExclusion", and RegistryCleaner under "RegScanner". Changing those would alter log output, which anything grepping the logs probably relies on, and that belongs in its own change.

The rename has to cover every file that calls fda.emu, not only the dashboard view models. The settings stores, scanners, utilities and helpers all use it. The declaring class on AppContext and the type behind it also need renaming, and I still need to confirm the signature is a (string, Exception) overload that Write can carry unchanged. One catch passes a variable named exception instead of ex, and some build the message by concatenating a path, key or name. Those should all compile against the same signature, but I'll check them. The final step is a project-wide search for fda and emu to make sure none remain.

Behaviour around the call sites doesn't change. Fallback returns such as SystemIcons.Application, false, def and an empty string array stay as they are. So do client.Abort() before logging, the logErrors guard in StartProcess, and partDone after the JunkScanner catch. A test should force an exception in one handler and assert that the log receives the same context string and exception object as before. Beyond that, a clean build with no remaining references to the old name is the real check.